The radar view's hint for the target fish is meant to state the depth range where that fish lives, but nothing checks that its text placeholders actually get filled with the depths. Add test coverage so a hint showing raw placeholders or wrong depths is caught.

The radar test already waits for Game1.gamestate to reach GAMESTATE.RadarView and runs some frames before heading back to the menu. Nothing in it looks at what the guide actually shows. The hint text for the best fish is built from a template with placeholders, and the fish's MinDepth and MaxDepth are supposed to be substituted in. If that substitution breaks, the player sees raw markers and the test still passes.

I will read the rendered hints through the same field-reflection helper F the test uses, going from gamestatemanager to RadarGuide, mainInfoPage and textentry. For each entry I take buydescription.MasterText and join them all, so I don't have to assume which entry holds the fish hint. Both reads happen on the game thread. I look up the target through RadarGuide.Radar_BestFish.FishIndexForRadarTarget in P().fishdata.fish and assert that the joined hints contain MinDepth and MaxDepth separated by a single space. That format is probably what the template produces, and I need to check it against the actual text.